In the Vàng (vip) xoc dia room the help panel opens on its first page, but its next and previous buttons do nothing, because the room's game code is not the plain Xu one. Also, when another player offers a side bet in Chuong, tapping the confirm button on the offer box does not respond. Our tests hide both bugs: they call the panel and box methods directly, or accept bets by code, instead of tapping. Both must work from real taps in every room, and the tests should check them the way a player reaches them.

The help panel, PanelGameHelpHistoryXocdia, chooses its paging branch by comparing currentGameCode with "xocdia" exactly. In the Vàng room the code is "vipxocdia", so neither NextHistory nor PreviewHistory matches a branch, and the page index never moves. Matching with Contains("xocdia") in both methods keeps the Xu room working and covers the vip room. I keep this as a small change, not a rework of how the panel picks its game.

Today the xoc dia test opens help by calling GameXocdia.ButtonHelpClick(null) from a Xu table. That only tests the Xu code and skips the real button. I am moving the help check out of the long Xu flow into its own test. It joins in the Vàng room, asserts that currentGameCode is "vipxocdia", opens the guide with the GameScriptFactory.ButtonGuideClick command, and waits for the panel to show "xd_help_1". Then it turns forward to "xd_help_2" and back to "xd_help_1". Testing both directions matters, because each method has its own copy of the game-code check, and a fix to only one would pass a forward-only test. The bank and sell steps stay in the Xu test unchanged.

To get into the Vàng room, JoinTable needs a way to fund the vip balance. I am adding an optional vip parameter that sets BalanceVip on the new account, next to Balance. The default of 0 leaves every current caller as it is. I am also dropping the Lieng 9 special case, which built a fake ButtonGame and called GamesScene.ButtonGameClick directly. Every game should go through the same path: find the lobby button by buttonId and send it OnClick. If the lobby does not carry a Lieng 9 button, that path fails, which is the right signal. I still need to check that the Lieng 9 tests pass on the shared path.

For Chuong, the current test finds the BoxPrivateBet whose ButtonBet is active and calls ButtonBetClick() directly. I offered the bet and the other player accepted, all in code. That never touches the confirm button, and that is the broken part. BoxPrivateBet has the callback delegates but probably nothing routes a tap on ButtonBet or ButtonConfirm to them. So in Start I will register UIEventListener onClick handlers for both buttons that call ButtonBetClick and ButtonConfirmClick.

The test then goes the other way. Under the server lock, it picks the seat that is neither me nor the bank, records that username, and has the server's chuong round offer me 1000 from that seat. It waits for a box whose ButtonConfirm is active in the hierarchy and taps it through Commands.Click on its path. It then asserts the box is confirmed and shows "1.000". The picking rule changes from comparing seat positions to comparing usernames, which is simpler and gives the same player. I use activeInHierarchy, not activeSelf, so that a button hidden by a parent does not count as tappable.

The edge cases are mostly about timing. The offer reaches the client asynchronously, so the wait has a 5 second bound. The confirmed flag and the label may update after the click, so the assertion polls instead of checking once. The help panel's sprite only updates after it spawns, so that check also waits. The paging assertions can run right away, because NextHistory and PreviewHistory change the sprite synchronously.